In the task operations class of the planning screens, a couple of names make the code harder to follow than it should be. The field holding the owner window has a one-letter name that sits right next to local dialogs also called f, so "f.ShowDialog(_f)" reads like a typo. The yes/no answer about deleting repeated tasks is stored under a name suggesting "identical", when it actually means "also delete the original task". I want clearer names here, in step with the same clean-up elsewhere, with no change in behaviour.

Today the class keeps the window it was built with in a private readonly field named `_f`, set once in the constructor from the `fenetre` parameter. Every dialog it opens is owned by that window: `Popup_JourDecalage.Demande`, `Popup_Ressource.Demande`, `Popup_Calendrier.Choisit`, and the `ShowDialog` calls on `Popup_Collaborateur`, `FEN_Periodicite`, `Fiche_CRV`, `Fen_compte_rendu` and `Fen_RDVClient`. Those `using` blocks all name their local dialog `f`, so the code reads `f.ShowDialog(_f)`. The two names differ by one underscore and mean different things, which is exactly the sort of line a reader stops on.

The second name is the local in the repeated-task deletion path. `Outils.OuiNon` asks whether to delete every repeated task "même la première", and the comment above it says Yes also deletes the original while No keeps it. The result is stored in `identique` and passed as the second argument to `SuppressionTachesRepetees` together with `numRep` and `original`. Nothing about "identical" describes that answer. I will call it `casPremiere`, since it decides what happens to the first task. I still need to look at the parameter name inside `SuppressionTachesRepetees` so the caller and callee tell the same story. If that parameter has an equally vague name, it probably deserves the same treatment.

For the window, I rename the field to `_fenetre`, matching the constructor parameter it copies. The alternative would be to rename every local `f` instead. But `f` for a short-lived dialog in a `using` block looks like the habit across the windows code, and changing it in one class would make this file the odd one out. Renaming the single field touches one declaration, one assignment and the call sites, and leaves the local convention alone. I also considered dropping the field and passing the owner into each operation. That would change public method signatures and every caller for no gain in behaviour, so I reject it.

Both names are private, the field and the local, so nothing outside the class can depend on them. The public members `RessourceSurvol`, `DateSurvol` and `VarIdTacheCopiee` keep their names, and the constructor signature stays as it is. I will search the project for `_f` anyway, in case it is reached through reflection or named in a comment. I don't expect either.

This belongs to a wider naming pass, and the sibling edits follow the same rule of making the name say what the value is. The task sheet's end-date picker `SAi_DATEFIN` takes the same casing as `SAI_DATEDEBUT`, and the tuple elements become `Libelle` and `Decale`. On the planning form, the doubled `VarVarClient` becomes `VarClient`, the throwaway `flTypes` panel is assigned straight to `ListeTypeTache`, and `repris` becomes `tachesAvecCrv`, with an unused alias removed. On the login form, `_idAutoStocké` becomes `_nomAutoStocké`, because it holds a NOMPRENOM value rather than an id. I will keep each rename mechanical so the whole pass reads as pure renaming.

Since behaviour must not move, the check is the build plus the existing behaviour, not new logic. A test should confirm that each dialog opened from these operations still gets the planning window as its owner. It should also confirm that the Yes/No answer reaches `SuppressionTachesRepetees` unchanged: Yes removes the original task as well, No keeps it. Finally, cancelling the day-shift prompt with 0 or the resource prompt with 0 should still return before anything is written.